When an Android BLE scan fails (for example, because scanning can't be started), the scan still returns an empty device list. Callers can't tell "no devices nearby" apart from "the scan never worked." A failed scan should be reported as a BLE connection error carrying the platform failure reason, so the app can react or inform the user.

The scan routine starts a scan with a callback object, later calls `_scanner.StopScan(callback)`, and returns `callback.Devices`. The callback's `OnScanFailed` override only calls the base method and drops the `ScanFailure` code. Its summary comment already notes that batch results and scan failures add nothing to `Devices`. So a failure leaves the list empty, and the method returns it as if the scan succeeded. I want the callback to keep the failure code in a nullable property. After the scan is stopped, the routine should check it and throw `BleConnectionException`, passing the code as the format argument.

I prefer recording the failure on the callback and throwing from the calling method, not from `OnScanFailed` itself. The callback runs on Android's thread, and an exception there would never reach our caller. I still need to check which `BleConnectionException` constructor overloads exist so the format string and argument bind correctly.

A test should simulate `OnScanFailed` and expect the exception. A scan with no results and no failure should still return an empty list without error.